Multi-select categories in the scroll layer never restore the icons a user picked before, so reopening such a category shows no prior selection. Item state setup can also return early for valid entries because it checks the wrong config table. Both should work correctly.

In the icon selection path, `selectedIcons` is created as a new empty list two lines before the check `cfg.multiSelect && selectedIcons.Count > 0 && m_selectedIconList.ContainsKey(bigcategory)`. The count test can never pass on an empty list, so the stored selection in `m_selectedIconList[bigcategory]` is never loaded. I'll drop that term and keep the multi-select flag and the key lookup. The key check still guards the missing-entry case, and when it fails the empty list stays as the default. One thing to check: an entry could exist but hold an empty list. That is harmless, since it gives the same result as the default.

Separately, after `item.setItemState(state)`, the early return looks up `itemKey` in `ScrollItemsConfig`. The key probably belongs to the category table, so I'll check `ScrollCategoryConfig.Tem(itemKey)` instead. Other places that use that lookup still need a look. Tests should cover two things: reopening a multi-select category brings back the previously selected icons, and a valid category key no longer returns early.